The code that places an artwork's own sections into task pane XML is copied in several places across the artwork producer facade. Each copy finds the first page section, falling back to the end of the task pane details. Behaviour should stay exactly the same, but the rule should live in one place so the copies cannot drift apart.

In both places in this file, the code looks for the first "<Section" in TPDataXMLForEDITAD. If there is none, it uses the index of "</TaskPaneDetails>" instead, and inserts the prefix string (strTPXmlPreFix or strTPXmlPreFix1) at that spot. The other facade file has the same logic spelled out with an if block. I am moving the rule into one private static helper in that file and calling it from all four sites, rather than keeping two inline forms. That way any later fix to where sections go only has to be made once. Both call sites here pass the prefix StringBuilder's text and assign the result back, so the null check that follows sees the same value as before.

The behaviour should not change. The match is still a plain IndexOf on "<Section", so it also hits any tag whose name only starts with "Section". If neither marker is found, the index is -1 and Insert throws. I keep that as it is. One thing still needs a look: the helper is private to the other file's class, so I have to confirm that this file's code is part of the same partial class, or that it can otherwise reach the helper. Tests should check three cases: insertion directly before the first section, insertion before the closing details tag when there are no sections, and output identical to the old inline code.